The card security-code info dialog in checkout does not hand control back to checkout. Its update button runs the dialog's own command, so checkout never learns that the user wants to update. Checkout also has no way to close the dialog. The update button should run the checkout screen's action. The dismiss button should run the dialog's tap command. The dialog should close whenever checkout asks for a dialog to close. The close button should behave as it does now. The update button's colours and font should come from the shared checkout palette, not hard-coded values.

Right now `ApplyBindings` uses one binding set against `SecureCodeInfoDialogViewModel` to wire all three buttons: `CloseDialogButton` to `OnClosedCommand`, `DismissButton` to `OnDismissCommand` and `UpdateButton` to `UpdateCommand`. Every tap stays inside the dialog's view model. The update action really belongs to checkout, so I bind `UpdateButton` to `DataContext.CheckoutViewModel.ButtonTappedCommand` and `DismissButton` to the dialog's `ButtonTappedCommand`. Both use the same direct command-assignment helper the store pickup screen uses. The close button keeps its fluent binding. I could write a nested path in the binding set instead, but assigning the command once makes it obvious which view model owns the tap. The cost is that if `CheckoutViewModel` or its command is replaced later, the button will not follow. The helper takes a `RoundedCornerButton`, so I still need to check that the Dismiss and Update outlets are that type.

For closing, I subscribe to the close-dialog message and call `DismissViewControllerAsync(true)`. The subscription token has to be kept alive for as long as the screen exists. This dismisses on any such message, whoever publishes it. That needs a look if another dialog can be on screen at the same time. I also need to check which thread the messenger delivers on, because the dismiss must run on the main thread. A second message after the dialog is already gone should do no harm.

`Style` currently hard-codes the blue background, a white title and a 17-point system font. I switch these to the shared palette colour, title colour and font. The title colour becomes the palette's lighter grey instead of white, so that is a visible change. Tests should check that the update tap runs checkout's command and not the dialog's, that the dismiss tap runs `ButtonTappedCommand`, that publishing the close message dismisses the dialog, and that the close button still reaches `OnClosedCommand`.